The RIBA export fails with a null-reference error when a bank record has an empty IBAN, for example one identified only by ABI/CAB and account number. Such banks should export normally, with the coordinates taken from the other fields and no crash.

In CoordinateBanca and in the code that fills ABI, CAB, Conto and CodiceSIA, the IBAN is cleaned with the VB Replace function and then .ToUpperInvariant() or .Trim is called on the result. Strings.Replace returns Nothing, not "", when its input is an empty string. So a blank IBAN makes the next member call throw. In CoordinateBanca, Trim(iban) turns a Nothing IBAN into "", which still reaches Replace as an empty string. In the second spot, SafeText probably returns "" for a null column, so an empty IBAN hits the same problem.

The fix is to trim first with VB Trim, which maps Nothing to "", and then use String.Replace. That method returns "" for "" and lets the calls chain safely. Trimming before stripping spaces gives the same cleaned text as before when the IBAN is padded only with spaces (VB Trim, unlike String.Trim, leaves tabs and line breaks), so 27-character IT IBANs still fill ABI, CAB and Conto from the same substrings. Other Replace calls across the project that chain onto the result probably need the same look. A test should cover an empty IBAN, a Nothing IBAN, and a spaced, lowercase IBAN that still yields correct ABI, CAB and Conto.